The MySQL provider cannot yet read stock takings or the company registration record under the model aliases the other entities use. Callers need both read in the same mapped form, so that stock-taking and company data are available alongside sales.

The provider already builds its select-column lists per entity through alias helpers, such as SaleDefaultAliases, backed by GetAliasesString and the field translation table. A stock taking lives in the same operations rows as a sale, so it should select the same columns. I make its helper delegate to SaleDefaultAliases and do not copy the list, so the two cannot drift apart. The registration table has no helper yet. Its fields, CompanyId, CompanyName, CompanyCode and CompanyAddress, now map to the ID, Name, Code and Address columns, and I list those four.

The queries that read stock takings and the company still need to use these helpers, and that needs a look. I also need to check whether anything about sale grouping by Acct applies to stock takings. A test should pin the select text for both lists and confirm that the company aliases read back into the mapped properties.